The game server never hears about the spirits in the cat home. When spirits spawn, nothing is reported, and when the player taps one, only the local spirit count and the "Elf" display change. The server needs to know how many spirits were spawned and be told of each tap, along with how many spirits are still showing and when they spawned, so it can track spirit gains. A test should confirm that taps reach the outgoing messages with the right values.

The spirit spawner creates its sprites in Start and, on a click, hides the sprite, adds one to the player's spirit count and refreshes "Elf". The server is told nothing. I plan to record the UTC spawn time in Start and report the spawn count through ClientApp. On each click I will count the sprites that are still active after hiding the tapped one, then send one click with that count and the spawn time. Counting active sprites, rather than keeping a separate counter, keeps the reported number tied to what the player actually sees.

The test needs care. Outgoing messages are probably held in AccountBook's private CachedMsg list before being sent. Repeated clicks seem to merge into a single pending ClickSpirit entry whose "count" grows, but I still need to check that. If so, the test should read whatever entry is already pending first and expect it to rise by two after two taps. That needs a small reflection helper that finds the first pending message with a given id. At level 2, two taps should leave "remainCount" at 1, which implies three sprites at that level. The "spawnTime" should fall between a timestamp taken before the scene loads and the current time.